The player form has a collection of small faults. Its load handler runs twice. A playlist made only of DVD VIDEO_TS entries is never recognised as one. Adding autoplay to an embedded link removes the character before the closing quote. Cancelling or failing a label edit in the playlist still replaces the entry. Snapshot bitmaps leak, and the white-snapshot check can read past small images. .wpl files with & or quotes in paths do not round-trip. %MyComputer% is not expanded in settings. Starting playback after a profile scan crashes when no links were added. All of these should behave correctly.

The constructor attaches Player_Load to this.Load, but the designer already wires the same handler, so the form's load logic runs twice. Unsubscribing with -= right before += is the least intrusive fix. It works whether or not the designer hookup is there, and it avoids editing designer-generated code that can be regenerated. In the same spirit, the check that walks the playlist and bails out with false as soon as a sourceURL lacks VIDEO_TS also ends with return false. It can never report an all-DVD playlist. The final return has to be true.

There are two places that splice "?&autoplay=1" in front of the closing quote of an embed URL. Both use url.Substring(0, ix2 - 1), which throws away the last character of the URL itself. The other branches already use ix2 as the insertion point, so Substring(0, ix2) is consistent with them. The tail Substring(ix2, ...) keeps the quote. I fix both copies the same way instead of factoring them out, to keep the change small.

listView1_AfterLabelEdit has two gaps. When the user finishes an edit without changing anything, e.Label is null, and the handler still goes on to build media from it. Returning early leaves the entry alone. When newMedia throws, the catch sets e.CancelEdit but then falls through and still swaps the playlist item. A return in the catch makes a failed edit leave the entry untouched, and I update the summary comment to say so. In the snapshot routine, bitmap[mapix] is overwritten on each pass and the old Bitmap is never disposed. I hold the previous one and dispose it only after snaps.Refresh(), so nothing still painting from it is cut off mid-refresh. The null check covers the first pass. The all-white test then samples x and y from 0 to 99 but only requires width and height above 75. An image between 76 and 99 pixels would make GetPixel go out of range. The guard must match the sampled area, so it becomes >= 100 on both sides.

For .wpl files, the writer puts item.Text raw inside src="…". A path with & or a quote produces invalid XML or cuts the attribute short. The reader takes the raw text between the quotes without unescaping it. I encode on write with WebUtility.HtmlEncode and decode on read with HtmlDecode, so the pair is symmetric and files written by other tools with &amp; also load correctly. Other formats stay as-is, and the doc comment notes the .wpl escaping.

Two smaller ones. The variable-expansion table replaces "MyComputer%" without the leading percent sign. That leaves a stray % in the setting, unlike every neighbouring line, so it becomes "%MyComputer%". After both profile-scan loops, playback starts when myids.Length > 0, but if no links were added then listView1.Items[0] throws. Adding listView1.Items.Count > 0 to both conditions fixes that. I use & to match the surrounding style, which is harmless here because the item access is inside the block. The comment gets rewritten to match.

Tests should pin down that the all-VIDEO_TS check returns true for a pure DVD playlist and false when one entry differs. They should check that the autoplay rewrite keeps every URL character, and that a .wpl containing & and " survives a save and reload. They should also cover %MyComputer% expanding cleanly, a null or failing label edit leaving the entry unchanged, an empty list after a scan not throwing, and Player_Load running once.